Two methods in BackupService, UndoRollback and MetadataJson, use local variable names that read poorly. One is cryptic (jP for the journal path). The other is misleading (shape for the result of Isolation()). Anyone maintaining the rollback and metadata code has to stop and decode them. They should get descriptive names, and behaviour and the serialized JSON must stay exactly the same.

In UndoRollback the path to the rollback journal is built into a local called jP. The journal is then deserialized from it. The name says nothing beyond "j-something path". In MetadataJson the return value of Isolation() is held in a local called shape. It is used only to fill the separate object's ok and reason fields from Separate and Description. "Shape" suggests geometry or structure rather than backup isolation, so a reader can't tell what it represents. I am renaming jP to journalPath and shape to isolation, which matches the method it comes from. Both variables are method-local, so no callers, serialization contracts or other files are affected.

I am deliberately leaving j, it, reverted and skipped alone. j is short but sits right next to the journal type. Renaming everything would widen the change for little gain. The anonymous object's property names (separate, ok, reason) stay untouched, because they define the metadata JSON format and must not move. No new behaviour means no new test. Existing tests for UndoRollback and MetadataJson output should pass unchanged, which confirms the rename is purely cosmetic.